Going through the first tutorial end to end against the local game and battle servers does not yet work as a player would experience it. The tutorial's battle step should enter the stage 1 battle in tutorial mode, carry through the scripted part and the free-play part handed to auto-attack, and finish cleared. Completing the tutorial should then grant the tutorial's first-clear reward, which is 5 orbs, to the player's own account. Afterward tutorial battle mode should be off and no quest should be left selected. New players must reach the game with a clean state and their reward.

Today the account tests cover signing in with a device, initializing the master assets and bringing up the bridge session, but nothing drives the first tutorial through its battle into a reward. The client has the pieces: TutorialManager can start "tutorial_001" and exposes BattleTutorialEnabled and BattleAutoAttackEnabled, Room connects to the battle server and raises OnDepart, OnWaveResult and OnQuestResult, and TutorialService can request a reward for HttpProgress.CompletedProgressIds. What I do not have is proof that these line up: that the tutorial's battle step actually puts the local battle server into tutorial mode for stage 1, that the battle reaches a cleared result, and that the reward request credits orbs the user service then sees.

The need is end-to-end behaviour, so I want a test that does what the client does rather than calling server handlers directly. I start a real GameServer on a free loopback port, point DomainApp at it, run AppInitialize.Setting, device authorization, MasterAssetService.Initialize and InitializeNetwork, then start tutorial_001 and expect CurrentProgressId to be 1. The battle server connection handler keeps a static dictServer, so I clear it through reflection before starting; otherwise a server from an earlier test could be reused. Engine.Reset and a fresh persistent data path under the temp directory keep the account isolated.

For the battle itself I seed the shared battle random with a fixed seed through the mock so the outcome does not depend on chance; without that, a tutorial battle that usually clears might occasionally fail and make the test flaky. On depart I switch to auto-attack, as the tutorial's free play does, and call Arrival; on each wave result I call Arrival again unless it is the last wave. On the quest result I record whether it cleared, complete the current tutorial, request the reward for the completed progress ids, and refresh the own user so the orb count comes back from the server.

I could have asserted against server-side state instead, but the user-visible promise is that the player's orb balance grows, so I compare privacyData.orb before and after and require exactly 5 more, matching the sum of first_clear_reward quantities in the reward response. I also pin that the room ran stage 1, that the quest cleared, that BattleTutorialEnabled is false afterward and that UserService.questId is 0, since leftover tutorial mode or quest selection would leak into the player's next real battle.

Other parts of the project probably have to change for this to pass: the tutorial battle step's switch into tutorial mode on the local battle server, completion turning off battle tutorial mode and resetting the quest id, and the reward endpoint crediting orbs. Those still need a look rather than assumptions. The test needs App.Service, BattleClient.Logic and BattleServer.Shared.Model imports for TutorialService, Room and the quest enums.

Cleanup matters because the tutorial manager, the random mock and player prefs are global. In the finally block I clear the random mock, null out DomainApp, stop the server and reinitialize the current tutorial so later tests start from a neutral state. Timeouts of 30 seconds for startup and 60 for the battle and reward keep a hang from stalling the suite.